The special paste window has a few faults. With trimming on, the clipboard is trimmed but the history keeps the untrimmed text. Choosing an older entry should paste it and move it to the top, but the move is clumsy and the paste keystroke uses an odd form. Hiding the menu list when it is already hidden widens the paste list again each time. Agents also want ticket hotkeys: Ctrl+Shift+U (unlock and close), Ctrl+Shift+K (work on the current ticket) and Ctrl+Shift+P (enter PIN, open services).

In the clipboard capture path, when TrimClipboardItem is on and the text has surrounding whitespace, the code writes the trimmed text back to the clipboard. The local clipboardText still holds the untrimmed value, so whatever later builds the history entry probably stores the padded text. Reassigning clipboardText to the trimmed value before calling Clipboard.SetText fixes that, and everything after it sees one consistent string. When the trim setting is off, the padded text should pass through unchanged. For pasting from the list, mPastClipboards is an ObservableCollection, so Move(SelectedIndex, 0) replaces the RemoveAt/Insert pair. It is one operation, and it raises a single move notification to whatever is bound to it, instead of a remove followed by an add. I also send "^v" rather than "^{v}", which is the plain way to write Ctrl+V for SendKeys.

The menu toggle's else branch hides listBoxMenu and adds its width to listBoxPastes every time it runs, even when the menu is already hidden. That makes the paste list grow with every call, so I guard that branch with listBoxMenu.Visible.

The three ticket hotkeys are registered next to the existing SpecialPaste and SpecialCopy ones through HotkeyManager.AddOrReplace. Their handlers and the mouse-scroll check called at startup live in code I still need to wire up alongside this file, probably in the new menu-actions class. Tests should pin down three things: copied padded text shows up trimmed as the first history entry and the first list item; Down and Enter on the second entry puts it on the clipboard and moves it to the top; and turning trimming off keeps padding.